The runner tests attack by clicking the on-screen attack button by its object path. That is not how players play: they tap the left half of the screen to attack and the right half to jump. The tests should drive the game through real screen taps, so they check the touch controls players use and stop depending on the button hierarchy, which is an internal detail.

Right now DiesThenPassesWithAttacks plays until the progress panel shows, waits 120 frames for the replay, then repeats "click " + Attack followed by "wait 10" twenty times. Attack is a hard-coded path to the FullScreen attack object under ControllerBtn(Clone)/Parkour/model0. A click by path goes straight to that object, so it skips the game's own logic that maps screen halves to actions. The other test, ATapOnTheScreensRightHalfJumpsTheSpikeOneOnTheLeftHalfDoesNot, has the same problem: its name describes screen halves, but it clicks attack and jump objects by path.

I'll replace each click with a press at 300,900 and then a release, so the tap lands on the left half and away from the attack icon. That way a hit on the button itself cannot pass for a half-screen tap. I drop the Attack constant. To keep each of the twenty steps about as long as before, the wait goes from 10 to 9, since the release probably takes about a frame; that is my guess and needs a look. In the other test I do the same: a left-half tap, "wait 13" where it was 12, then a right-half tap at 1700,900 for the jump. The assertions stay as they are: the first run dies at diesAt, the replay reports schedule 100, and the spike test shows no schedule 19 and no exceptions. These prove the taps really attack and jump.